In the telemetry code that measures network copy speed, several names say the wrong thing about the values they hold. The class constant for bytes per kilobyte is called just `bytes`. The size arguments of `CalculateSpeed` and `GetTimeToCopyFile` are a plain `data`, yet they are counted in kilobytes. `GetPath` takes a parameter called `filePath` that is really a lookup key for the application data store. The names should state units and meaning so nobody confuses kilobytes with bytes, or a key with a path, when they read or change this code. Behaviour must not change.

Right now `GetTimeToCopyFile` creates a file with `stream.SetLength(data * bytes)`, where `bytes` is 1024. `CalculateSpeed` divides `data` by elapsed seconds to get KB/s and reports anything at or below 1 KB/s as "NA". In both methods the size is in kilobytes, but that only shows in comments and the arithmetic. Someone reading `data * bytes` could easily assume `data` is already a byte count. `GetPath(string filePath)` passes its argument straight to `GetAppInfoValueByKey`, so it takes a key, not a path.

My plan is to rename `bytes` to `bytesPerKb`, name both size parameters `dataInKb`, and rename the `GetPath` parameter to `key`. These are private members and parameters, so positional callers inside the class are unaffected. I still need to check for named-argument calls such as `data:` that would break. I'm choosing renames over changing the API to take bytes or a typed size, because that would change the arithmetic and risk the reported numbers. Here the goal is clarity without touching any computation.

The same naming problems show up next to this code, so I'll fix them in the same pass. Another file has its own copy of `GetPath` with the same `filePath` parameter, and the local `jsonPath` there holds the "datapath" value. The `DirectoryInfo` extension methods call their receiver `fi`, which is misleading for a directory. A region label also misspells `SendDataSync`. Since nothing behavioural changes, a test only needs to confirm the outputs stay the same. A 5120 KB copy should still produce a file of 5120 × 1024 bytes. The speed string should still come back as "NA" for rates at or below 1 KB/s. The project should build cleanly after the renames.